The UI test helper falls short in two ways. Dialogs answered automatically are closed without pressing their OK button, so any work that the button's click handler does never runs. For example, values typed into the options dialog never reach the main window. Also, the messages shown while the program starts get mixed with later ones. Tests need OK pressed for real, and a separate, stable record of the startup messages.

Right now the timer that answers modal forms records the form's text, lets `Answer` adjust it, and then sets `oForm.DialogResult = DialogResult.OK`. That closes the form, but it skips the OK button's Click handler, which is probably where a dialog like frmOptions copies its fields back to the caller. I'll search the form's controls recursively for a button whose text is "OK" and call PerformClick on it. The button can sit inside panels or group boxes, so a direct scan of `oForm.Controls` isn't enough. A small recursive `Descendants` helper handles the nesting. If there is no OK button, as with a plain message box, I fall back to setting DialogResult so the form still closes.

`MainForm` currently calls Show when the form isn't visible and then waits up to 15 seconds for the splash to re-enable the window. Everything that pops up during that wait lands in `Dialogs` together with whatever each test triggers later, and tests that clear `Dialogs` lose the startup messages. I'll snapshot `Dialogs.ToList` into a new public `StartDialogs` once startup finishes, and use it as the marker that startup is done, so later calls return the form right away. The start test should then check the trial notice in `StartDialogs`. A test that changes the options dialog through `Answer` should confirm that the new values reach the main window, which proves the OK click ran.